The sound and shop code in SoundManager has accumulated noise that makes it harder to read than it should be. The random clip pickers cast the result of Random.Range to int even though the integer overload already returns an int. The arrow and bow shop handlers keep the lock flags read from PlayerPrefs in opaque locals named ard and abd. The price labels are built by prepending string.Empty to a ToString() call. I want this cleaned up so the intent is obvious, with no change to which clips can play, which buttons appear, or what price text shows.

The clip helpers PlayArrowRelease, PlayArrowHitSandBag, PlayArrowHitWood and the slow-motion effect method all index an AudioClip array with (int)Random.Range(0, array.Length). Both arguments are ints, so the call resolves to Unity's integer overload. That overload already returns an int and treats the upper bound as exclusive. The cast has no effect, but a reader could take it to mean a float range is being truncated. Dropping it keeps the same overload and the same range of indices, 0 up to Length minus one. I must not change the arguments. Passing floats, for example, would switch to the inclusive float overload and could produce an index equal to Length.

In the arrow and bow selection code, each branch reads PlayerPrefs.GetInt("ArrowLock"+selectedArrow, 0) or "BowLock"+selectedBow into a local. It then compares that local with 1 to decide whether the buy button or the select button is active. The names ard and abd are unclear. arrowLock and bowLock say what is stored. Each local is declared inside its own if(selectedArrow != 0) or if(selectedBow != 0) block, so renaming cannot collide with anything else. The arrow path that prints the value keeps printing it, just through the new name. I'll rename every use inside each block so no stale reference remains.

The price labels assign string.Empty + (selectedArrow*1500).ToString(), and the equivalent for bows with 3700, to ArrowAndBowBuyButtonText. Concatenating an empty string with a string yields the same string. Using the ToString() result directly gives identical text without the extra concatenation. I considered interpolation or a shared formatting helper. Either would introduce a new pattern for what is meant as a pure tidy-up, so I'm leaving the multipliers and the index into ArrowAndBowBuyButtonText exactly as they are.

The indentation in these handlers is inconsistent: the nested if bodies sit at the same level as their enclosing block. Reflowing it would bury the meaningful edits, so I'm leaving the layout alone. I'm also not restructuring the duplicated logic between the two arrow branches and the two bow branches. Merging them would be a behavioural refactor that deserves its own review.

Edge cases are few, because behaviour should be identical. If one of the clip arrays is empty, Random.Range(0,0) returns 0 and indexing throws. That happens with or without the cast, so this cleanup neither fixes nor introduces it. When selectedArrow or selectedBow is 0 the else branches run, and the rename doesn't touch them. Nothing outside this class should refer to these locals, because they are method-scoped. The clip-playing methods keep their names and signatures, so callers elsewhere are unaffected, though a quick search is cheap.

To verify, a play-mode or edit-mode check should confirm that each clip picker only ever chooses indices within the array bounds. For the shop, setting ArrowLock and BowLock keys to 1 or 0 should toggle BuyOrSelectArrowButtons and BuyOrSellBowButtons exactly as before. The buy label should read the bare product of the index and the price multiplier, for example selectedArrow times 1500, with no leading or trailing characters.